The CSV export records built for each soil profile of a scenario carry only the identifying data: message, dike, mechanism, scenario, profile, 2D geometry name, analysis type, index and probabilistic type. The calculated outcomes never make it into the export. These include the stability safety factor, the piping factors and critical heads, the uplift situation and the resulting surface line with its dike length. Anyone reading the export therefore cannot see what the calculation found for each profile. Each exported record should carry the scenario's results for its profile, exactly as the calculation left them.

Today the method that builds a CsvExportData for a SoilGeometryProbability calls the constructor with the message text and the scenario and profile identifiers. It sets SelectedStabilityKernelType, clears Message and returns. Nothing reads the results the scenario holds for that profile, so every result column in the export stays at its default. The comment about the message text being kept after the builder is reset still applies. I keep the constructor call and the Message.Clear() as they are and fill the results in between.

The scenario already stores results keyed by soil profile and 2D geometry name. It has GetMStabResults, GetPipingResults, GetStabilityUpliftSituation, GetMostRecentSurfaceLine and GetRedesignedSurfaceLine. Putting the copying in a private helper next to the record creation keeps it in one place, and every caller that builds records gets the results without having to remember to add them. I copy the values as they are; nothing is recomputed here. The export should show what the calculation left, not a second opinion.

Not every profile has every kind of result. A stability-only run has no piping results, and a piping run has no stability results. GetMStabResults can therefore return null, and I only reach zone1.safetyFactor through a null-conditional so that StabilitySafetyFactor ends up null. Piping and uplift come back as nullable values, so I guard them with HasValue and leave those fields untouched when nothing is there. CalculationResult is taken from the scenario as a whole, and StabilityProfileName comes from SoilGeometryName.

For the dike length I use the most recent surface line, because after a redesign that is the line that applies. I take the X distance from DikeToeAtRiver to DikeToeAtPolder. Either the line or either toe point may be missing, so I set DikeLength only when both points exist. Otherwise it keeps its default instead of becoming a made-up number. The redesigned surface line goes into RedesignedSurfaceLine2 on its own, and it may be null. GetGeometryPoint and CharacteristicPointType need the SurfaceLines namespace, so that using has to be added. The Sellmeijer 2-forces calculator now refers to DikeToeAtPolder rather than DTICb for the same polder-side toe, and I use the same point name here.

Other parts of the work also need a look. Scenario has to expose those getters with these signatures. CsvExportData needs the result properties I assign, and any that do not exist yet have to be added with matching nullability. For example, StabilitySafetyFactor must accept null. The piping result struct's field names, such as Wti2017PipingFactor and PipingExitPointX, map onto differently named export fields like Wti2017SafetyFactorOverall and LocalPipingExitPointX. I should confirm those pairs with the CSV column definitions so no value lands in the wrong column.

A test should set up a scenario with stored stability, piping and uplift results for a profile, build the record, and check each exported field against the stored values. It should also check that Message is cleared afterwards. Further cases should cover a profile without piping or uplift results, where those fields keep their defaults and nothing throws, and a surface line lacking one dike toe, where DikeLength is left unset. A positive case should confirm that DikeLength equals the polder-toe X minus the river-toe X.